The FAI750 report screen's designer declarations are out of step with the control library the screen is built from. Its text boxes, selection buttons, category combo box and date pickers for the type, site, inventory-set and disposal groups are declared with TELTANOR-named control types. The controls the screen actually uses are probably the QSS-named ones under QSSSystem.GUI.Controls, so the control does not build cleanly. That blocks the reporting form that hosts it. The declarations should name the right control classes, and every field name and event binding should stay as it is.

Today the designer half of ucFAI750 declares every input as a Friend WithEvents field. These are the six qtxtType2 boxes, the ten qtxtSite, qtxtSet and qtxtDisp boxes, the qbtnSiteSel, qbtnInvSel and qbtnDispSel buttons, qcboCat1, and the three date pickers qdatDispDate, qdatChangeDate and qdatInvDate. Their types are TELTANORSystem.GUI.Controls.TELTANORTextBox, TELTANORCommandButton, TELTANORComboBox and TELTANORDateTimePicker. The plain labels and group boxes are ordinary Windows Forms types and do not need to change.

The likely cause is that the GUI control classes this screen relies on live under QSSSystem.GUI.Controls with QSS-prefixed names. Either the TELTANOR-named GUI types do not resolve, or they do not match what InitializeComponent creates. I still need to check the rest of this file, both the declarations before and after this block and InitializeComponent itself, to make sure nothing else names the old GUI types. Other parts of the project still import TELTANORSystem namespaces and use TELTANORDateTimePicker2. So I will not treat the TELTANOR prefix as wrong in general, only in these control declarations.

I will change each field's type one to one and keep every name. I could instead add an Imports alias so the old type names resolve, but that would hide a real mismatch behind a second name for the same class. Keeping the field names matters because other code reaches in by name. ucFAI730, for example, reads frmReport.FAI730.qcboCat1 and the qtxt boxes and casts them with CType to ComboBox and TextBox. FAI750 is probably read the same way. Those casts only hold if the QSS classes derive from the standard controls, which I expect but should confirm. Keeping WithEvents means any Handles clauses on the selection buttons still bind. I also need to check that the QSS button and date picker raise the same events those handlers expect.

The build will not be clean from this file alone, and I can already see several neighbouring problems. Both partial files of frmReport declare FAS020 through FAS500 and FAS070. One declares them as WithEvents fields and the other as ReadOnly properties, so the same names clash. I will drop both sets, but first I need to confirm where those screens are declared and assigned so nothing loses its reference.

ucFAI730 calls Left(...) inside a UserControl. There the name probably binds to the control's Left position property and not the string function, so those calls should be qualified as Strings.Left. Several frmReport validators report a missing field and move focus to it, yet never set bRet to False, so they still return success. That covers Period End Date, Fixed Asset Age, Amount Cutoff and Disposition. Finally, ProcessReport is detached from NotifyReceiveComplete, but the comment says it is detached after every reply. It should probably come off NotifyProcessCommand, which needs checking against where it is attached.

A test should first pin down that the solution compiles. Next, it should open the FAI750 screen and check that the site, inventory and disposal selection buttons still fire and the date pickers still return their values. For FAI730, the parameter string should hold the first two characters of each category combo's text, or two spaces when the combo is empty, so the type codes keep their offsets. Each validator with an empty required field should return False and move focus to that field. Sending a report twice should not leave ProcessReport attached twice.